The test code repeats how to reach the local LDAP server in several places. The LDAP_HOST and LDAP_PORT lookups with their defaults, the admin credentials and a probe bind are each written out again in each file. Pointing the tests at another server, or changing these defaults, means editing every copy and hoping they stay in step. The lookup should live in one place and every test should read it from there.

Directory.Connect already builds a ServerConnectionInfo with host, port, admin user and Basic auth, then binds once so a dead server fails fast. The window test's Connected helper can't call it because Connect also calls info.Connect(), GetNamingContexts and GetServerFeatures, and the window wants to open the connection itself through OpenNewServerConnection. So that helper keeps its own copy. The profile test writes HostName and Port lines from the environment, and the bind test's Bind builds its LdapConnection address the same way. That makes four copies of the same lookup.

I'll split Connect in two. Settings(anonymous) fills in the fields and does the probe bind, and Connect calls it and then asserts the connect steps. I'll also hoist Host and Port into static readonly strings on Directory. Port stays a string because the profile file and the address want text, and Settings parses it to decimal for info.port. Connected then calls Settings() and only sets stringConnectionName. Its own probe bind goes away because Settings does it. The admin password "secret" still appears in the profile file lines and could probably be unified too. The existing tests should still pass unchanged against the same server, and a missing server should still fail at the bind, not at a message box.